When the view is left and then shown again, keeping the log flush timer alive depends on a second copy of its setup in the Loaded handler. That copy duplicates the constructor and is easy to let drift. The timer should be created in one place, and log output should still flush after the view returns.

Right now the constructor creates a 150 ms DispatcherTimer, hooks FlushLogQueue and starts it. The Loaded handler then checks whether _flushTimer is null and, if so, builds the same timer again before calling ScanAndInitialize. The comment there says Unloaded drops the timer and the host loads the view again on return. So the timer's lifecycle is spread over three places, and the interval and Tick wiring are repeated. Any change to one copy has to be made in the other as well.

I want Loaded to do only what its comment says, which is to look for tshark through ScanAndInitialize. The timer should keep its single setup in the constructor. This only works if the Unloaded handler stops discarding the timer, or if restarting it moves somewhere that runs on every load. That part of Unloaded, and whether ScanAndInitialize starts anything itself, still needs a look. The Unloaded handler must still stop the timer and kill a running tshark capture. A test should load the view, unload it, load it again, and confirm that log lines still flush, that only one Tick handler fires, and that no capture survives the unload.